Component records loaded from the database do not carry the part type of their part. Code that works with a component, such as views or logic that need to tell what kind of part it is, has no access to that value without a separate lookup. Both the detailed component select and the lighter component query should return the part type alongside the existing part fields, such as the part number. That way every path that loads components exposes it the same way, and callers can rely on it being populated.

Two static SQL strings in this class build the column list for component reads. The first is baseComponentSelect, which joins the part table as P and pulls P.ipart_number, P.ipart_description and P.ipart_islifed. The second is baseComponentQuery, which pulls only P.ipart_number and P.ipart_lineitem from the part table. Neither of them selects P.ipart_type. Any component object filled from these result sets therefore has no part type, even though the part row is already joined in both queries.

The simplest fix is to put P.ipart_type into both column lists, right after the first group of part columns. The join to P is already there in both, so no new join or subquery is needed. I could instead add the column to just one string, or fetch the type lazily per component. But both strings feed component loading, and a field that is filled on one path and empty on the other would be a trap for callers. Adding it to both keeps them consistent. I'm placing it inline and not at the end of the list. If the readers map columns by name, that is harmless. If anything reads by ordinal position, it would shift every later column. I need to check how the reader that consumes these strings maps the fields before I settle the position.

The other changes follow from that. The code that maps rows into the component model probably needs to read ipart_type and assign it to a property, and the model may need that property if it doesn't already have one. I should also check whether any GROUP BY or UNION builds on these base strings, since a new column would have to appear there too. The column may be nullable, so the mapping should cope with DBNull and not throw. I also need to confirm the exact column name on the part table, because a typo would only surface at runtime as an invalid column error.

For tests, I'd load one component through each of the two query paths for a part that has a known type, and assert that the type comes back set. I'd also load a component whose part has no type and assert that mapping doesn't fail. Finally, I'd check that existing fields such as ipart_number and ipartclass_name still map correctly, which guards against any ordinal shift.